When the settings dialog is closed with Cancel, it is never closed or disposed, so it lingers until something else cleans it up. Cancelling should release the dialog just as OK does. The test should prove that a cancelled dialog does not get in the way of opening settings again.

Right now ShowSettings builds the settings dialog and calls ShowDialog. Only when the result is DialogResult.OK does it save settings, then Close and Dispose the dialog. On Cancel the dialog skips both calls and probably hangs around, undisposed, until finalization. The fix is to keep SaveSettings inside the OK branch and move Close and Dispose after the branch, so they run on every path. A using block would also do it. Moving the two existing calls is the smaller change and keeps the method's current shape.

For the test, I fetch the ShowSettings MethodInfo once through reflection. First I invoke it with a handler that clicks Cancel. Then I run the existing OK flow that checks cbHideAtStartup. The test should pin down that settings.xml still ends up with HideAtStartup true, so a cancelled dialog must not break a later open. Separately, pressing a layout hotkey whose saved layout has no items should leave the window where it is.